The ToString overrides on the DTOs each build their pipe-separated string in a local variable with a different, unhelpful name. This one calls it "Separador", which reads as if it held the delimiter, and others use "gi". A reader has to work out what the variable holds. I want one clear name used in every override, with exactly the same output as now.

In this class, ToString starts from base.ToString(). It then appends each field followed by "|": the disability keys, the child's CURP, the unit, delegation, scheme and locality keys, iConsecutivo, and the two disability dates. The accumulator is named Separador, but it holds the growing record, not the separator. Sibling DTOs use "gi" for the same job. I am renaming the accumulator to "cadena" here and in the other overrides so the code reads consistently.

This is a rename only. I keep the field order, the trailing "|" after each field, the culture-dependent ToString() calls on dates and decimals, and the += style. Anything that parses these strings therefore sees identical output. Changing the formatting or switching to StringBuilder would alter behaviour or widen the change, so I leave both alone. The existing comments about culture-dependent separators stay as they are. Other DTOs with the same pattern probably need the same rename, and I still need to check the remaining ones. A test that compares ToString output for a fixed instance, under a fixed culture, before and after the rename would confirm the output is unchanged.